When the map stops moving, the pickup address and the saved position can belong to the previous map centre rather than the one the user has just settled on. The name and coordinates used for the order should match where the camera actually came to rest, so the order goes to the right place.

In this camera handler I look up the name using currentPin.Position and copy that same position into Context.SelectedPosition. The pin's position is moved to the map centre by CameraIdled, though. If this handler runs before that update, the lookup, and the coordinates, come from the old centre. I also keep the existing rule that an empty or null name leaves SelectedPosition and PickupText untouched. I could try to order the two handlers, but the event already carries the settled camera target in e.Position.Target. Using it for both the lookup and the latitude and longitude removes the dependence on the pin having moved. The label still goes on the pin, and the page still raises its own change, as before.

A sibling view builds SelectedPosition from the pin in the same way, so it needs the same switch to e.Position.Target. For tests, I want to move the map to a new region after picking a search result. I then wait until the pin label and the "Search Address" entry both show the new name, and confirm the address. The saved order should carry that name and the new latitude. That pins the name and coordinates to the final camera target, not an earlier one.